The hyper beam color document, its extractor and its file reader are each declared whole in one place, so no companion code, generated or handwritten, can add to them. They should accept extra declarations elsewhere while keeping extraction and reading behaviour exactly as it is.

Right now SamusHyperBeamColorDocument is a sealed record, and SamusHyperBeamColorExtractor and SamusHyperBeamColorFile are static classes. All three are non-partial, so every member has to live in this one declaration. Extract takes an ISnesAddressSpace and walks the palette frames backwards from HyperBeamPalettes. Read parses the document through JsonAssetDocument.Read. The other files in this change probably add declarations for these types. That is likely serialization support or shared helpers, and it needs the types to be open for extension.

The least invasive fix is to mark each type partial. Moving the logic into base classes or wrappers would change the public shapes that callers depend on. Adding partial changes no modifiers, members or semantics: the record stays sealed and the classes stay static. Every other partial declaration must be in the same namespace, or it declares a different type, but it need not repeat those modifiers. A test should check that extracting and then reading still round-trips the frames unchanged.